The wall-change click handler on the plan is also wired to keystrokes in the project-name box (Text工事名称) and the attribute-move Y box (Text属性移動Ｙ). Typing there can trigger wall edits. Only a mouse-up on sub_bord should run it.

Right now sub_bord_MouseUp has a Handles clause that lists Text工事名称.KeyPress and Text属性移動Ｙ.KeyDown along with sub_bord.MouseUp. Its comment says it handles a click on the plan: it finds the wall under the cursor and steps that wall's specification in imz and CadData column 10, or swaps gable-wall data. When one of those text boxes fires, a KeyPressEventArgs or KeyEventArgs arrives where a MouseEventArgs is expected. I still need to check what that does at runtime. It probably fails the cast or runs wall logic with no real cursor position, and neither is wanted for a keystroke in a text field. The same stray wiring shows up across other partial files of maincad, for example the split mouse handlers and the zoom handlers.

The fix is to drop the unrelated events from the Handles list so that only sub_bord.MouseUp remains. I am not guarding on sender type inside the method, because these wirings were never meant to exist. I still need to check whether those two text boxes rely on this handler for any intended input filtering. A test should confirm that typing in either box leaves the wall data unchanged and that clicking a wall on sub_bord still steps its specification.